The download and logging code in the main window reads awkwardly in a few places. Helper calls for finding next Sunday's date and for forcing the log text block to redraw use a static-utility call style, a pair of event handler lambdas use an odd parameter name, and the folder picker variable is still named after the older folder browser dialog. I want this tidied for readability without changing any behaviour.

Today the code computes the dated subfolder by calling DateUtilities.Next with DateTime.Today and DayOfWeek.Sunday, and after appending a log line it calls WpfUtilities.Refresh on LogTextBlock. Both read better as calls on the value itself, DateTime.Today.Next(DayOfWeek.Sunday) and LogTextBlock.Refresh(). Since nothing else in the project is meant to change, this only compiles if Next and Refresh are already declared as extension methods in a static class with a this parameter, and that class's namespace is already imported here. I still need to check both. If they are, the call and its result are identical, so the folder name format yyyy-MM-dd and the log redraw stay the same.

The output and error handlers are lambdas taking (_, e1). I want e, the usual name for event args. The lambdas sit inside the method that builds and starts the process, so I need to check that this method has no parameter or local named e, or that the language version allows a lambda parameter to shadow one. Otherwise the rename won't compile. The folder picker is an OpenFolderDialog, but the variable is still called folderBrowserDialog, so I rename it folderDialog. The title text, the check that ShowDialog returned true, and the assignment to DownloadFolderTextBox stay as they are. None of this changes behaviour, so there is no new test to write. A build plus a quick manual run that picks a folder and downloads with logging is enough to confirm it still works.